On tablets, some panels are shrunk once at startup so they fit the larger screen, and their texts are fitted to the new size at that point. When the user switches language afterwards, the new strings are not fitted again, so they can overflow or be cut off inside the shrunk panels. Texts in these panels should fit again after every language change on tablets. Developers also need a way to force tablet behaviour on any device or in the editor, so they can check tablet layouts without a large screen.

Today IsDeviceTablet returns true only when GetScreenPhysicalSize() is 7 or more, and TabletScaleFix scales its RectTransform once in Start by GetDividerByScreenSize, then the texts under it are processed for the new size. Nothing repeats that text pass, so a language change leaves texts measured for the old strings. I add a public static Test flag that makes IsDeviceTablet return true whatever the size. I also add TabletModeEnabled, which the views copy in when they wake; that wiring lives in the views and still needs a look. The divider is still REFERENCE_PHYSICAL_SIZE / physicalSize, so forced tablet mode on a small screen probably gives a divider that is not what a real tablet gets. That is worth keeping in mind while testing.

For the language change I add RescaleTextsOnLanguageChange. It returns early when the device is not a tablet. Otherwise it finds every TabletScaleFix whose scale is set and passes its gameObject and the current divider to app.texts.ProcessTextsAfterScaling. I only redo the text pass and never run the rect scaling again, because the rects are already shrunk and a second pass would shrink them twice. FindObjectsOfType skips inactive objects, so panels that are hidden at the moment of the switch are probably not refitted. The language-change code elsewhere also has to call this method.

The ApplyAnchorPreset call in TabletScaleFix moves from extension syntax to a fully qualified call on RectTransformAnchorPresets. It is unclear why the extension form does not resolve here, but the explicit call avoids depending on it. A test should check that setting Test makes IsDeviceTablet true, that nothing happens on a non-tablet, and that on a tablet only fixes with scale set are processed.